In the slide registration routine, two local names are unclear: the combined X/Y offset is called `pointD`, and the catch-all exception is called `ex2`. Rename them so the code reads clearly, while keeping the behaviour, the log output and the exceptions thrown exactly as they are.

The registration method takes DeltaX from edge alignment and the Y offset from TestRegistration(). It puts them into a PointD named `pointD`, logs it through ToPoint together with DeltaTheta, and returns a CoordinateTransform. The name says only what type the value is, not what it means. I plan to call it `deltaXY`, which matches the "delta xy" wording already in the trace message and tells the reader this is the translation part of the transform. The final catch (Exception) names its variable `ex2`. The numbering only makes sense because the earlier catch uses `ex`. Catch variables are scoped to their own block, so the general handler can also use `ex` without a clash.

This is purely a rename. The arguments, the log text, the rethrow in the known-failure branch and the wrapping in SlideRegistrationException all stay the same. No callers change, because both names are locals. A test only needs to confirm that the method still returns the same transform and still wraps unexpected errors, and existing tests probably cover that already.